Two spots in the times-tables quiz code are confusing to read. The Return-key check tests the same key twice, and the QUIZ10 win check divides `numQuestions` by 1. The behaviour is already right. The code should say plainly what it does so nobody mistakes it for a bug or a typo.

The key handler runs ahead of the length cap, thanks to KeyPreview, so Return still triggers `lblButtonDone_Click` when the entry is full. Its condition compares `e.KeyCode == Keys.Return` against itself with `||`. That looks like a typo for a second key, such as Enter. In WinForms `Keys.Enter` has the same value as `Keys.Return`, so adding it would change nothing. The honest fix is to test `Keys.Return` once.

In the QUIZ10 branch, `score < numQuestions / 1` does the same thing as `score < numQuestions`. The comment above it explains why the division is harmless. It reads as if some other divisor was once meant, like a pass mark. I keep the rule of winning only with every question correct, drop the `/ 1`, and cut the comment down to that rule. Neither edit changes behaviour. A test could check that a full score wins, that one short loses, and that Return still submits on a full entry.